The settings backup tests check only a restore from another installation and the status when nothing is set up. Two promises of the scheduled backup are left unchecked. A scheduled pass should write nothing when the settings have not changed since the last backup. Only the newest backups, up to the keep limit, should remain, with the oldest dropped first and the list ordered newest first. A regression in either would quietly fill the disk with duplicates or lose recent backups. I want a test that pins down both behaviours without real waiting.

The test class already has a way to stand up a backup coordinator for a second installation. `BackupFromAnotherPcAsync` discovers paths under `_other`, ensures the directories, and builds a `PeldedexSettingsBackupCoordinator` with a plain protector, the preferences group, a server profile store, and `TimeProvider.System`. It then writes a Spanish UI language, creates and confirms a phrase, and hands back the file and phrase. All of that construction sits inline in that one method, and the clock is fixed to the system clock.

The coverage I want depends on time. Deciding that a scheduled pass is due, and ordering the backups by creation time, both rest on the coordinator's `TimeProvider`. With the system clock a test would have to sleep, or would get backups stamped within the same instant, so the ordering could not be checked. I need a clock the test moves itself. A small `TimeProvider` subclass whose `GetUtcNow` returns a settable field is enough. I start it at a fixed date so the timestamps are predictable.

I do not want a second copy of the coordinator construction, so I pull it into a private helper that takes the `TimeProvider` and returns the paths through an out parameter. `BackupFromAnotherPcAsync` then calls it with `TimeProvider.System` and keeps using the paths to write the language setting, so its behaviour stays as it is. I could add an optional clock parameter to the existing method instead. But that method also writes settings and confirms a phrase, and the new test needs a bare coordinator, so a separate builder is cleaner.

The new test confirms a freshly created phrase and expects exactly one backup afterwards, which is probably the one taken on confirmation. It then moves the clock forward a day and runs `RunScheduledAsync`. Nothing has changed, so there should still be a single backup. That is the skip-unchanged rule. Next it calls `BackUpNowAsync` `PeldedexSettingsBackupRules.KeepCount` times, a minute apart. A manual backup presumably does not skip unchanged settings; if it does, the count assertion will fail and I will need to look at it. With one existing backup plus KeepCount new ones, pruning must drop exactly the oldest. So I assert the count equals KeepCount, that the first backup's id is gone, and that the first entry's `CreatedUtc` equals the clock's current time, which shows newest first. Tying the loop to the constant rather than a literal keeps the test honest if the limit moves.

One edge case is the minute step. Each backup has a distinct timestamp, so the ordering assertion is not decided by ties. The day step before the scheduled pass should be enough for it to be due. If the schedule interval turns out longer, the single-backup assertion would pass for the wrong reason, so I want to check the interval rule in the coordinator before relying on it.